The two config switch readers, areStatJobsEnabled and isStatJobPollingEnabled, store the app setting in a local called `scf`. The name is cryptic and says nothing about what it holds. Give it a clear, descriptive name so the code reads easily, and keep the behaviour exactly as it is.

Both methods in Communicator2 read a value from ConfigurationSettings.AppSettings, one under "StatJobsEnabled" and one under "StatJobPollingEnabled". Each puts the value into a local named `scf` and returns true only when it is non-null and equals "yes". The comment above the first return states the rule plainly: only exact lowercase "yes" turns the switch on, and a missing key counts as off. The meaning of `scf` is unclear, so a reader has to work out from the lookup that it is just the raw setting string. Renaming it to `setting` in both methods makes that obvious.

I am deliberately leaving everything else alone. I am not changing the case-sensitive comparison, not removing the null check, and not moving off the old ConfigurationSettings API. Any of those would change behaviour or widen the scope. The name is purely local, so nothing outside these two methods needs to change. Existing tests should still pass: "yes" gives true, and "Yes", an empty value or a missing key give false.